In the HTML text reader, the startup helpers have names that say nothing about what they do. The empty per-instance hook and the runtime setup call are hard to follow. Give them clear, consistent names across the codebase without changing behaviour.

Right now the reader's constructor calls InitializeRuntime and then an empty static hook with an unclear name before it builds the StringReader and primes current. InitializeRuntime forwards to a method with an equally unclear name on a nested type. Neither name tells a reader that one is the per-instance hook and the other is one-time runtime setup. In WindowAbout the same kind of empty hook is called ApplyWindowSettings, which wrongly suggests it does work. I'll name the hook PrepareInstance with a parameter called instance, and use that name in WindowAbout too, so the same concept reads the same everywhere. I'll point InitializeRuntime at RuntimeHooks.RuntimeSetup.Initialize.

I'm renaming rather than deleting the hook. It is still called in the constructor right after InitializeRuntime, and keeping it avoids changing how construction is ordered. The NoInlining attributes and the empty body stay as they are. The target type and method also have to be renamed in their own file. I still need to check every other caller and reference to the old names. A build catches most of that. A test should confirm that construction still primes the reader the same way, with the first character shifted into current and the second left as lookahead.